With two spot status screens open, say for T_ROB1 and T_ROB2, closing the first one breaks the second. The shared active-gun list goes null and the remaining screen stops following the controller, so its target value goes stale. The screen still open should keep working.

Each SpotViewStatus constructor replaces the static _activeGunNumbers, which other views read through ActiveGunNumbers. Dispose clears that list and sets it and _selectedSpotTask to null, whichever instance owns them at the time. Unsubscribe runs first and reads _selectedSpotTask, which is shared. So disposing the older screen probably tears down the newer screen's subscription as well as its list. I keep the statics because other views depend on them. Each instance also records its own list and the task it subscribed to. Unsubscribe works from that recorded task. Dispose clears the statics only when they still point at this instance's own list. Disposing the newest screen still leaves them null, as the doc comment says. The comments about what is still set when Unsubscribe runs need updating too.

The test opens two screens on one system and disposes the first. It checks that ActiveGunNumbers is still not null. It then sets T_ROB2's curr_target to "p9", pumps, and expects the second screen's target label to read "p9". Finally it disposes the second screen and the system.